Two things go wrong in the media renderer and related classes. When a TCP connection is refused, the connect check does not notice, so code goes on as if the renderer were reachable. During init failure and disposal, the code releases COM references on objects that may not be COM objects at all, for example test doubles or managed implementations, and that throws. Refused connections should be reported as failures, and teardown should work whatever kind of object sits behind these references.

At the moment the connect path starts an asynchronous connect and waits on its result. If the wait fails, it throws StandardErrorException(StandardError.Play), and the surrounding catch handles the teardown. A refused connection, though, completes at once, so the wait succeeds and the code treats the attempt as fine, because EndConnect is never called. Calling tc.EndConnect(ar) after the wait brings the socket error out. It then lands in the existing catch, which tears down the same way the timeout does, so I need no new error path. The same pattern sits in the Utils helper that lacks client.EndConnect(result), and it needs the same fix.

The init failure handler and Dispose call Marshal.ReleaseComObject on transport.Transport, rendererClass and connectionManager. When any of these is a plain managed object, ReleaseComObject throws ArgumentException. Nothing catches it, so it escapes and cleanup stops partway. Guarding each call with Marshal.IsComObject keeps the release for real RCWs and skips it for the rest, while the fields are still nulled and disposal is still marked. I prefer that guard to catching the exception around each release. The same guard belongs in the other classes' disposers and in the paged-collection releases that use ReleaseComObject or FinalReleaseComObject. Tests should pin down that a refused port produces the error path, and that disposal with non-COM fakes completes without throwing.